When a payment gateway sends the same "paid" notice more than once, the member's points must be credited only once. Gateways retry, and the buyer's browser can return to the receive page again. This applies to the Alipay notice, the bank's server and browser receive pages, and the 99bill (Kq) notice. Each repeat should still be answered as a success, and the order should stay paid. Separately, cancelling an order from the desktop order-detail page should return the member to that order's page, which should then show it as cancelled.

The payment tests already walk an order through each gateway. They check that the first valid notice sets PayState to 3, records ActPayMethod, sends the mail and SMS, and raises the member's Wealth by 5. They never send the same notice a second time. So nothing pins down what happens on a retry. The handlers probably award the points every time a valid notice arrives, without checking whether the order was already paid. A gateway that retries, or a buyer who reloads Receive.aspx, could then credit the points twice. I want the award tied to the order's first transition to paid. Every later notice for that order should still get the answer the gateway expects.

The test cases I want are these. For Alipay, I resend the exact signed AliNotity.aspx request. It must still return "success", and Wealth must stay at the original plus 5. For the bank, I repeat the server call to AutoReceive.aspx, which must answer "success" after trimming. I also repeat the browser call to Receive.aspx, which must still show 支付成功. After both repeats, Wealth is still plus 5. For Kq, after the second order is paid and Wealth reaches plus 10, a repeated notice must still return the `<result>1</result>` reply, and Wealth must stay at plus 10. Answering success matters as much as not crediting. If a handler rejects the retry, the gateway keeps resending it. So I assert on both the reply and the balance.

The fix belongs in the handlers, probably each one, or a shared place where an order is marked paid. It should not live in the tests. I still need to check whether the handlers share one completion routine or each update the order and the user separately. If they share one, the guard goes there once.

For cancellation, the test currently posts btnCancelOrder and only checks that OrderState becomes 6; the response itself is discarded. I want the cancel to redirect to OrderDetail.aspx?no= for the same order. Following that Location, the page must contain 已取消. That pins down both the redirect target and the refreshed state. Everything after that in the test stays as it is: the re-buy redirecting to the cart, and the quantity of 2.